The quoting station (Ventas > Cotizar, the quoter window) has no automated test against the test database. It should have one: capture a quotation of two products, register it, check its printout, and look it up again. That test should reuse the cashier test's setup for typing into boxes and seeding products, not copy it.

The cashier test class Prueba056Caja already has two helpers a quoter test needs. Teclear puts a text in a control and fires its key press through reflection on Control.OnKeyPress, then pumps events. NuevoProducto seeds a product with its presentation, a purchase and prices. Both are Private Shared, so the new Prueba056Cotizador class cannot call them. I could copy them into the new class, but then the two copies drift apart. I could move them into Prueba046Catalogos, which both classes already import, but that class is about catalogs, not the till. Making them Friend keeps them in place and lets the new class import Prueba056Caja and call them the same way it calls Consulta from 046. Their bodies stay as they are.

Elsewhere the quoter needs its menu handler VenCotizar_Click and a few ucCotizador members to exist. The Traslado print choice for a quotation has to report an error, so the quoter falls back to printing the quotation's ticket. The new test should pin down that a two-line quotation is totalled and stored with both lines, that its printout shows them, and that the search brings it back with its lines and total.